The helper that reads and writes a byte-counted list of ints is copied into several packet helper classes under different names. One file even borrows the soul packet's copy. There should be a single shared implementation for all of them, so the wire format cannot drift between copies.

Right now FormatAccessor serializes SoulBodyList by calling NetPacket.SoulPacketUtils.ReadInts and WriteInts. It reaches into the soul packet's private-purpose helper just to get the common encoding: one count byte, then each value as an Int32. The same encoding is duplicated in WorldPackets, FormationPacketUtils and AvatarWire (there as ReadIntList/WriteIntList). I'm collapsing all of these into NetUtils.ReadInts/WriteInts and deleting the per-file copies. Once SoulPacketUtils.ReadInts is gone, this file has to switch too, or it won't compile.

The shared version has to keep the exact byte layout, count as one byte and values as Int32, so existing packets and saved formats still parse. The byte cast also still caps lists at 255 entries, and I'm not changing that here. I should grep the rest of the project for any other callers of the deleted helpers. A round-trip test should write a list through NetUtils.WriteInts and read it back, including an empty list.